Saved account passwords are only Base64-encoded, so anyone who can read accounts.json gets the plain password back. On Windows, a stored password should be recoverable only by the same user on the same machine. Passwords saved by earlier versions must still load, and empty input should still give an empty string.

Today EncryptPassword turns the password into UTF-8 bytes and Base64-encodes them. DecryptPassword reverses this, and its catch turns bad Base64 into an empty string instead of an exception. The Base64 step hides nothing. I want the bytes encrypted before encoding, but this class has no key of its own and I don't want to manage one. On Windows, DPAPI with DataProtectionScope.CurrentUser ties the data to the user's login, so I call ProtectedData.Protect with null entropy inside an OperatingSystem.IsWindows() check. Other platforms keep plain Base64 for now. Keeping Base64 as the outer layer means the stored string format stays the same, and the existing FromBase64String call and its catch still apply.

Old entries in accounts.json hold only the Base64 text. Unprotect throws CryptographicException on them, so I catch that one exception and keep the decoded bytes as they are. Any other failure still falls through to the outer catch. The file probably needs a using for System.Security.Cryptography, and the project probably needs the ProtectedData package, which I still have to check.

Tests should pin down:
- A round trip returns the original password.
- Empty or null input gives an empty string.
- Invalid Base64 gives an empty string.
- On Windows, a legacy plain-Base64 value still decrypts.
- On Windows, the stored value differs from plain Base64 of the password.